When a sentence's spans fail to save during translation-unit matching, the failure is silently ignored. The run carries on and assigns translation, style set and span ids that may be invalid. Such a failure should stop processing loudly and name the sentence that could not be saved, so bad data is not written further.

In MatchOrSaveTranslationUnits, each unmatched sentence goes through SaveSpansInDatabase. Its ref arguments createdTranslationId, createdStyleSetId and createdSpanId are seeded first, with a span id of -1 when no text match was found. The call returns a bool, but that value is discarded. The code then copies the three ids into nextSentence regardless of the result. On a failed save the sentence probably ends up with the -1 placeholder or stale ids, and that corruption surfaces somewhere far from its cause.

I'll check the return value and throw an Exception if it is false. The message names the method and includes nextSentence.TextOverride so the failing sentence can be identified. Throwing fits better than skipping the sentence, because later code presumably relies on every sentence having valid ids. I still need to look at whether callers catch exceptions here. A test should make SaveSpansInDatabase return false and assert that an exception is raised and that no ids are assigned to the sentence.